The chart test that hides the sub-chart and then hovers at 0.87 of the radius over the best slice breaks depending on the machine's font size. The first employee's label can land over that slice's sub-chart, so the hover picks up the wrong thing. The test should hover a point whose outcome does not depend on font metrics, so it passes on every machine.

Right now the test uses BestSlice to pick the slice, from index 1 on, with the largest value in layer 0. It clicks the first item of mnuVSubChartVisible, then calls Hover on that same slice k at 0.87 and expects "100.00%" and Money(value). The layer's label for the first employee sits over BestSlice's sub-chart, and how far it reaches depends on the system font size. On some machines the hover at 0.87 over k hits the label instead of the chart area the test means. I think the cleanest fix is to hover a different slice at 0.87 rather than tweak the radius fraction, because any fraction is still hostage to text metrics.

I'll add a helper that returns the first slice index, from 0 up to but not including NumberOfSlices, that is not BestSlice and has a positive value in layer 0. It needs a positive value so that "100.00%" still applies. The expected lblVal then comes from that slice's own DataSlice value instead of value. If no such slice exists, First throws, which is acceptable for this fixed data set. The later Hover(f, k, 0.5) check for "N/A" stays as it is.